The map control has several rendering and stability problems. The visible geographic bounds come out wrong on displays scaled above 100%. After a zoom change the map keeps using the old centre position. Setting Brightness has no visible effect. Tile grids sometimes lose whole rows. The control throws when it is created or resized to zero width or height, and it crashes when it paints the copyright line with no layer selected. The tile loader also touches the loaded-tile collection from more than one thread without coordination. I want correct bounds and zoom behaviour, working brightness, and no crashes in these cases.

The visible bounding box is computed from screenCenter. screenCenter is the world-pixel centre multiplied by the dpi scale factors and rounded. The code then adds half the control size divided by the same factor. That mixes two coordinate spaces, because the centre is in device pixels while the offsets are in world pixels. The result is fine at a scale of 1 and drifts at any other scale. The corners need to be built from centerOsmSpace, which is already in world pixels. It is also the value the tile-to-latitude and tile-to-longitude conversions expect once it is divided by 256. The rounding in screenCenter would add error of its own, so converting back from it is worse than using centerOsmSpace directly.

The Zoom setter assigns the new zoom and calls UpdateLayerMetrics, but it never recomputes centerOsmSpace or screenCenter. World pixel coordinates depend on the zoom, so every later frame uses a centre that belongs to the old level. The fix is to recompute centerOsmSpace from center at the new zoom with Descriptor.ToWorld and then derive screenCenter from it. This should mirror the computation near the offscreen bitmap setup and happen before UpdateLayerMetrics runs. Brightness is similar: the setter stores the value, but imageAttributes is never rebuilt from it, so drawing keeps the old matrix. I'll build a ColorMatrix with the three colour diagonal entries set to the value and assign new ImageAttributes. This assumes the tile drawing reads imageAttributes, and I still need to check that it does.

In both tile-matrix builders, a row list is added to Matrix only inside the column loop, when x == x2. If the iteration at x2 is skipped before reaching that check, for example by a continue for an invalid tile, the row is lost and the grid becomes ragged. That probably explains the missing rows. Adding the row once after the inner loop, and only when it is non-empty, removes the dependence on the last column. It also avoids adding empty rows that later code might index into.

The offscreen bitmap is created with the raw Width and Height. A bitmap with a zero dimension throws, which happens when the control is minimised or laid out at zero size. Clamping each dimension to at least 1 is the smallest fix and leaves drawing otherwise unchanged. renderCopyright dereferences CurrentLayer without checking it, so it should simply return when there is no layer.

loadedTiles is changed from the loader thread in several places without a lock. One spot also does a ContainsKey check followed by Remove, which is not atomic. I'll wrap each of these removals in lock on loadedTiles. If loadedTiles is a Dictionary, Remove already tolerates a missing key, so the separate check can go. I should confirm that readers elsewhere lock on the same object, otherwise these locks achieve little. In the wishlist pruning loop, removing every tile whose zoom no longer matches can empty the list. Breaking out when it is empty avoids pointless work on a list with nothing left to load.

Tests should check several things. The computed bounds should be symmetric around the centre at a dpi scale other than 1. Changing Zoom should update centerOsmSpace to match the new level. Setting Brightness should replace imageAttributes. A grid whose last column is skipped should still yield every row. A zero-size control should not throw. Painting with no current layer should not throw.